The name of the local array holding the compressed translation payload in the socket-sending code is misleading. It suggests a "parent" relationship that doesn't exist. It should clearly read as the message body sent between the header and the terminator, to make the wire format easier to follow. Behaviour must not change.

Right now the translation bytes go through a BZip2OutputStream at level 9 into msout, and the result is copied into an array called parentByte. That array's length goes into a UTF-8 header along with fkeyhash and transType, each followed by "\r\n". Then the socket sends the header, then that array, then a "\r\n" terminator. The code already names the header bHeader and the terminator bTerm, so parentByte breaks the pattern and hides the array's role. I'm renaming it to bBody so the three sends read as header, body, terminator.

This is a pure rename of a local. It is used in only three places: its declaration, the length put into the header, and the middle send. No other file should need to change. The byte order and length computation stay exactly the same. A test only needs to confirm that the bytes on the socket are identical before and after, especially that the declared length still matches the compressed body.